When the game-over screen counts up the score and total score, there is no score sound. The counting code stops a looping sound when both counters finish, but nothing starts one. The looping score sound should play for as long as the counters run.

Right now, when both animated counters reach their targets, the update path sets totalScoreAnim and scoreAnim to their final values, clears soundFX.loop, calls soundFX.Stop() and turns off animateTotalScore. The comment there says the looping sound is expected to have been started elsewhere, and I can't find anywhere that starts it. So the stop is acting on silence. loadGameOverAnim is where the game-over animation begins: it clears loadingGameOver and kicks off the penguin and cloud tweens. That makes it the natural place to assign scoreSoundFX to soundFX, set loop to true and call Play(). The counters probably start ticking right after this, so the sound and the counters begin together.

I'm not starting it from the per-frame counter code, because that would call Play() again every frame. I'll also rewrite the stop-side comment so it names loadGameOverAnim as the place the sound starts. scoreSoundFX needs to be assigned in the scene setup, and I still need to check that. A test should confirm that after loadGameOverAnim the clip is scoreSoundFX, it is playing and it is looping, and that once both counters finish, loop is false and the source is stopped.